Signing up with Facebook from the sign-up welcome page does not actually create an account. It goes down the login path, and the page never says it is a sign-up page. New users who pick Facebook there should get registered, just as the page promises.

SignUpWelcomePage sets App.PostSuccessFacebookAction to call FacebookAuthenticationHelper.LoginOrSignup(token, false). The nearby comment only says false is passed for this entry point and never says why. Since this page exists to sign people up, false is almost certainly the login flag, so a first-time Facebook user is treated as an existing account. The constructor also never sets Signup. GoogleSignInPage exposes that property, and the Google flow probably reads it to choose between AuthenticationHelper.Signup and Login. I want to check whether its default is false, because if so this page currently looks like a sign-in page to that logic.

The fix is to set Signup = true at the top of the constructor and pass true to LoginOrSignup, with a comment that says what the flag means. I prefer this to adding a separate signup call, because the helper already takes the flag. SignInWelcomePage should keep the login path, so a real login still works. A test should push SignUpWelcomePage, fire PostSuccessFacebookAction with a fresh token, and expect StartCookingPage plus a registered user. It should then check that a later Google sign-in with the same email resolves to the same UID, and that an unknown account on the sign-in page fails with "Failed to login".